The scenes that build the game in code each carry their own small helpers. The UI kit scenes have a private label maker and repeat the "new object, then set its parent" steps by hand, and they build audio clips inline. The race and car scenes have their own versions of the same things, including two separate ground-layer constants that both hold 8. These copies can drift apart and make each scene harder to read. The scenes should all build labels, child objects and clips the same way, from one place. The objects, hierarchies and logged output must stay exactly as they are now.

Today this file builds every UI label through a private UiKitLabel. It creates a GameObject with the given name and parents it only when the parent is non-null. It then adds a UILabel and sets its text. Several other spots do the same parenting by hand: the popup's Cover, the popup buttons, and the Frame and Panel of the window scene. The Follower object is parented by hand and then given a local position of (0, -50, 0). The speaker's AudioClip is built with an object initializer that sets the name "music" and a length of 60.

None of this is wrong, but the other partial files of Scenes carry parallel copies. The race file has RaceClip and its own RaceGroundLayer. The car file has CarPart, CarGroundLayer and CarLayer, and it also builds a clip inline. The shared file is the natural home for one set of these helpers, since it already holds Watch and the main camera builder. Once it has a child-object builder, a label builder on top of it and a clip maker, this file's private UiKitLabel is just a duplicate. So I drop it and call the shared ones.

I could keep UiKitLabel as a one-line wrapper to shrink the edit. I would rather replace the calls directly, so readers of every scene see the same names. The behaviour should match line for line. The shared label builder goes through the child builder, which also parents only when the parent is non-null. The UILabel is still added after parenting and the text is still set afterwards. The child overload with a position sets localPosition after parenting, as the follower code does now.

I leave root objects such as Window, Table, Chat, Speaker and Input as plain new GameObject calls. A root gains nothing from the helper. I also keep UiKitButtonObject as it is and do not fold it into the shared Button helper. That helper wires a button_teller to a target method, while this file's buttons use UiKitButton with an Action, which is a different mechanism.

There are some edge cases. Many labels here have no parent: the readout, the title, the localized menu entries, the swatch, and the Equip and Menu objects. The null check in the child builder has to cover all of them. The clip maker has to give the same name and length that the initializer set. I still need to read its definition to be sure it does not set anything else. Label now becomes a static member name across the whole partial class, so I need to check that no other member there or in a nested scope collides with it. After removing UiKitLabel, a project-wide search should confirm that nothing else calls it.

A test should check that each scene still yields the same tree: object names, parents, label texts, and the follower's local position of (0, -50, 0). It should check that the popup's Cover and its OK and Cancel objects sit under the popup and that each button's label sits under its button. It should check that the speaker's clip is still named "music", lasts 60 seconds and loops. The debug logs should be unchanged, for example the "popup answered" line and the "Open clip finished" message.